Cache files for a URL are named after their creation date as well as the URL, so fetching the same URL at different times leaves separate files. The cache manager cannot find a cached item from its URL or file name. Each URL should map to one stable, recognisable file.

In the CacheItem constructor, the file name is built from three parts. The first is Utilities.GetFilenameBase(m_CreationDate). The second is flickrApi.csCacheFileExtension. The third is the MD5 of the URL from Utilities.CalculateMD5FromString, and then ".xml" is appended. The date part is the problem. The manager cannot work out a file's name from a URL. It also cannot match the files in the cache folder to cache items without knowing when each was written. Matching stored files by a trailing hash pattern would keep the date, but it would still allow duplicate files per URL. I would rather make the name depend only on the hash, between a fixed prefix and suffix, so the manager can find item files and read the hash back from the name.

The hash must come from the same helper that callers use for lookups. The photo downloader is moving to looking items up by Utils.GetUrlHash(photoUrl), and that pairing still needs checking. Re-storing the same URL, for example under ForceRecaching, now targets the same file, so overwriting should work there. Files already written in the old date-based form will no longer be recognised and probably need cleaning up. A test should check two things. First, two items created for the same URL at different times get identical file names. Second, the hash read back from a name equals the URL's hash.